The summary comment on the host's settings reader is misleading. It implies every framework app is run by a renamed copy of the program that reads its own settings file. Apps actually keep a settings file beside I4Framework.exe in their own folder. Only the launcher and updater use renamed copies, AppManager.exe and UpdateI4Framework.exe, in the launcher's folder. The comment should say this so people configure apps correctly.

The XML doc summary says settings come from the program's own <exe>.config, which the launcher and the updater also write. It then says one program file runs every framework app, so that "a copy under another name (AppManager.exe, UpdateI4Framework.exe) reads its own settings file." Read quickly, that suggests deploying an app means renaming the executable. The renaming arrangement really only applies to the launcher and the updater. They share the launcher's folder, so they need distinct names to get distinct config files. Each ordinary app instead ships its settings file next to I4Framework.exe in a folder of its own.

I'll rewrite only that sentence to describe both arrangements, and keep the <exe>.config rule and the key list (MainControl, Components and the rest) unchanged. This is a comment-only edit with no behaviour change, so there is nothing to test. I should probably still check that any deployment notes elsewhere describe the same layout.